Coin amounts held as BigDouble drift off whole numbers. Adding 14 and 2 gives 15.999999999999998 instead of 16, and 131069 reads back as 131068.99999999999. Balances, prices and truncated integer readouts then come out one off. Values inside double's range should add and convert back exactly.

Today the conversion to double returns numerator * Math.Pow(10, exponent). The normalized numerator is already rounded, so multiplying it by a power of ten can miss the integer by one ulp. Addition also works on normalized pieces: it divides the smaller numerator by 10^diff and adds. That leaks the same error, so whole coins like 14 + 2 stop being exact. A ToInt that truncates then shows 131068. My fix for conversion is to print the numerator round-trippably with "R" in the invariant culture, append "E" plus the exponent, and parse the result. The runtime then does one correctly rounded decimal-to-binary conversion. A non-finite numerator has to return early because its text cannot be parsed.

For addition, when a.exponent < 300 and b.exponent > -300, both values fit in a double, so I add a.ToDouble() + b.ToDouble() and rebuild the BigDouble. I keep the existing path for values outside that range. The overflow and underflow guards, 308 and -330, stay as they are. Tests should pin down that ten additions of 2 equal exactly 20, that 131069 survives ToInt, and that the comparisons still hold.